Status bars can't be removed at runtime, and the manager's public lookups for a status bar and its control are no longer wanted. The control also keeps a reference to the desktop object it shows. This surface should go, leaving a smaller, simpler status bar API.

The control class keeps a private `statusbar` field. `Attach` sets it and `Detach` clears it, and the public `Statusbar` property exposes it. Everything else `Attach` needs, it reads straight from the `bar` argument: the name and the panels it iterates. The cells are tracked in `panels`. So the field exists only to back that property. In the manager, `GetStatusbar`, `GetStatusbarControl` and `RemoveStatusbar` are the related entry points for reaching back to a status bar or its control by key.

Since that outward surface is being dropped, I take out the field and property together. Keeping the field with no reader would be dead state. `Detach` still disposes the cells and clears `panels`, so control cleanup is unaffected. The risk is callers elsewhere. Every use of `.Statusbar` and of the removed manager methods still needs a look, since those files change too. A test should check that `Attach` after `Attach` still detaches first and rebuilds the cells in panel order.